The tests for the 959 declaration screens live in several classes. Each one repeats the same setup: the data fixture, a company logged in, a dialog host and a helper to make a period. The C70a-HD part 2 reason check also sits in a separate DK05 class. I want these tests together in the one 959 test class, sharing its setup and helpers, so every test builds on the same basis. The existing part 2 test should also prove that the reason typed on a row ("Lý do") is saved by F5 and shows again when the screen is reopened. Today only the names are checked.

The part 2 test on `Declaration959Tests` works on `C70A_HD_Phan2`. It types "Nguyễn Văn An" on the first STT 111 row, inserts a row below with `Keys_Insert` and names it "Lê Văn Cường", then saves with F5. It checks that the saved `hs_C70A_HD_P2_959_dt` rows hold both names and that the reopened grid has two STT 111 rows. The reason column is never touched, so a reason lost on save or load would not be caught. The DK05 and TK1 tests each carry their own constructor, `ScreenHost` and period helper, which duplicates what this class already sets up. I make the class `partial` so those files can become parts of it and use its shared members instead of their own copies.

For the reason, I find the column by its header caption "Lý do" rather than hard-coding a key. As I understand it, the column is backed by the row's HinhThucTroCap, and the caption is what a user actually sees. I keep the resolved key and reuse it after reopening. I set the reason on the first row before inserting, so the check targets that row.

After reopening I keep the grid in a local variable, still assert the two STT 111 rows, and then pick the "Nguyễn Văn An" row with `Single`. I compare `HoTen` via `as string` in case a cell holds something other than a string. The test should pin down that the exact text "Tính sai số ngày nghỉ" returns on that row. The moved DK05 and TK1 tests need their references switched to the shared members, such as the `TK01` constant and the collected messages. They also need a look to confirm they still set the company details they depend on.